Every file in the survey test project opens with a long, nearly identical block of using directives for System, Xunit, Castle, and the core, platform and survey namespaces. The project should declare those imports once for all test files, so the files stay short and new tests need no copied boilerplate.

Each test file imports its namespaces itself. This one needs System.Web.Hosting, Castle.Windsor and the installers. Others need the core and survey DTO, entity, exception and service namespaces, and AcompanhamentoTeste also defines a Ctx alias. RespostasTeste even spells out br.ixvanor.produto.survey.dominio.DTO.AvaliacaoPesquisaEtapaDTO in full. That was probably because a DTO with the same name lives in another imported namespace. I plan to declare the union of these namespaces once, as project-wide global usings, and strip the per-file blocks rather than trim each file by hand.

The main risk is name clashes. Once every namespace is visible in every file, short names like AvaliacaoPesquisaEtapaDTO and QuestaoDaEtapaDTO must still resolve to the same types. I need to check that before shortening them in RespostasTeste. The Ctx alias also has to live on as a global alias, or its uses must change. Xunit must be global too, because the assembly-level CollectionBehavior attribute here still depends on it. The test of success is that the project builds cleanly and every test behaves exactly as before.